The notification, settings and drawer tests, and the profile tests, only pass because of sleep-and-poll loops and a sign-in that is repeated when the dashboard's progress dialog never closes. With the local test server answering at once, the dashboard's chain of calls sometimes stops after /InfoTile and the progress stays open. Replies can also arrive after the device has gone idle. This makes the tests slow and hides a real ordering fault. Each HTTP call should complete after its caller has returned, as it would over a real network. Then the tests can assert straight after each step, with no waiting or retries.

The tests now read the screen in a loop. A private SignIn calls AppDevice.SignIn, then spends up to 10 s executing "screen" every 100 ms until tvloadermsg is gone. If the loader is still up, it signs in once more. A separate Until helper waits after taps for dialogs, lists, activities or recorded API requests, such as NOTIFICATION_STATUS, NOTIFICATION_SUBSCRIBE, a second GET_CUSTOMER_PREFRENCE, or a LoginActivity after the session expires. The profile tests keep their own Settle loop, at most 40 rounds, doing the same job. The doc comments say plainly that the dashboard sometimes stalls after /InfoTile, and that a reply sometimes lands after the device is idle.

I don't think the cause is the dashboard. It is the test server answering on the same machine. When SendAsync in the app's HTTP wrapper completes right away, the continuation after the await can run before the calling code has finished its own setup, probably before the progress dialog is shown or before the next call in the chain is set up. A dismiss that runs before the matching show leaves the loader up forever, which looks like the stall after /InfoTile. On a real network the reply always comes later, so users probably never see this. The tests see it now and then.

I'll make the wrapper always yield before sending, so the reply always comes after the caller has returned, whatever the server's speed. It goes in the one place every request passes through, inside the existing try, so any failure still goes through the same catch. The tests could be made tougher instead, with longer timeouts and more retries, but that treats a symptom in each test file and leaves the app's ordering dependent on timing. Changing the server to add delay would also hide the fault rather than remove it. A single yield in the app gives the same order in every environment.

With that settled, I'll drop the private SignIn retry and Until from this test class, and Settle and the SignIn wrapper from ProfileTests. Every test will call AppDevice.SignIn directly; the profile tests pass "jane.doe@example.com" explicitly, since the default argument goes away. This assumes the device's Execute already runs the posted work to idle before it returns the screen. Probably it does, since most steps already assert on the string it returns, but I need to check that a yielded continuation is counted as pending work and not missed. If it isn't, asserts right after a tap will fail in a way that can be reproduced, which is still better than a flaky pass.

Some edge cases matter here. The push test must still see exactly one FCM_PUSH_NOTIFICATION_TOKEN request. The expired-session test restarts ApiFixture and expects LoginActivity and PrefIsLogout after a single menu step. The app-closed notification test starts a fresh device, and the back-exit test restarts from SplashActivity and expects ActivityMain without waiting. The settings test reads the switch state after re-entering settings, which needs the second preference request to have landed already. The airplane-mode checks should still show their message, because they fail before any request is sent.

The tests themselves pin down the behaviour. Each assertion now comes straight after the step that causes it, so a reply that arrives late, or a loader left open, fails at once instead of being waited out. The notification count badge going to "2", the empty-list view, the payment screen for template 11, and the dialogs after change-password and contact-us all check that the chain completed in order. It would also help to run the dashboard sign-in many times, to be sure the loader always closes.